Clean up redundant explicit casts where C# already converts implicitly: the int-to-float casts on AudioListener.volume in the menu, plus similar casts elsewhere. They add noise and trigger analyzer warnings, and behaviour must stay exactly the same.

The menu sets AudioListener.volume in two places: once at startup from PlayerPrefs.GetInt("Music",1), and again when the music toggle flips musicEnabled between 0 and 1. Both wrap the int in a (float) cast. C# converts int to float implicitly, so the cast does nothing beyond cluttering the line. The value is always 0 or 1, so no precision concern exists. The comment saying "off" also silences effects through the listener stays accurate, because the assigned value is unchanged.

I am not adding a separate volume field or helper, since the point is only to drop noise. The same pattern appears elsewhere, and I am cleaning those up at the same time. HUDFPS and Protagonist cast an int before multiplying or dividing by a float literal, which is already float arithmetic. GameManager casts the literal 100 to int. No test is really needed. A manual check that the music toggle still mutes and unmutes is enough.